The method that lifts keep-with-next/prev strength from subsolutions up to their parent counts qualifying children in a local variable with a meaningless name, "kebab". Readers cannot tell what it tracks. It should carry a name that says what it counts, with behaviour unchanged.

The method returns early when SubSolutions is empty. Otherwise it asks each child to promote its own values first, then tracks the largest KeepWithNextOrPrevStrength and counts children whose strength is above zero. Only when that count equals SubSolutions.Count does the parent take max_keep as its own strength. So the counter means "children with a positive keep strength", and the name "kebab" hides that. It makes the all-children condition harder to check at a glance. I'll rename it to children_with_keep, which matches the method name's "IfAll" and the comparison against the count.

This is a pure rename, so logic, ordering and the early return stay exactly as they are. The variable is local to this method, so nothing elsewhere needs changing. If I want a check, the useful cases are a parent whose children all have positive strength, which should take the maximum, and a parent with one child at zero, which should stay unchanged.